The merge test only covers the easy case, where the server's change and the local edit touch different lines. Nothing checks what happens when both sides add a last line to the same checked-out file: whether the package reports the conflict ("Error merging file: Unresolved conflicts during merge") and leaves the working copy without the server's line. Nothing checks either that a solution opens again cleanly after it has been unbound through Bind / Unbind. Both paths should be pinned by tests so that a regression shows up.

Today MergeBringsInTheServersChanges does all of its setup inline. It adds the demo, runs ExecCheckOut, edit and save on App/a.cs, and then fakes another user's check-in. It does that by writing a version 2 record that renames the namespace and appending a log line for bob. The test then merges and expects zero conflicts, the server's namespace and the local "// edited" line. To cover the conflicting case I need the same setup with a different server-side change, and copying it would duplicate the record and log handling.

So I'll pull the setup into a private static helper, EditedWhileAnotherChecksIn. It takes a Func<string, string> that derives version 2 from version 1 and returns the Demo. Passing a function instead of finished text keeps each test describing only its own change. The log comment becomes a neutral "changed", since the helper no longer knows what kind of edit it is. That needs System for Func. The existing test keeps its assertions and just calls the helper with the namespace replacement.

The new conflict test appends "// theirs\n" to version 1. The local edit appends a last line too, so both sides insert at the same place. I'll assert that the output contains the package's unresolved-conflict error. I'll also assert that the working file does not contain "// theirs", because on failure the working lines must be kept rather than half-merged. I deliberately don't assert the exact working contents beyond that, since the marker text of the local edit is already covered elsewhere.

For unbinding, a test already answers the Bind / Unbind dialog. The new one selects Demo, answers Unbind and OK, runs ExecBindUnbind, and then starts the host again with the window step. The check is that "[step] window" appears and that the output ends with "[host] closed Demo.sln\n", so the reopen runs through to a normal close. The shared runner probably appends stderr and the exit code when a run fails, so an EndsWith on the close line would also catch a crash.